The GUI-view database access code still writes its log entries through the old tracer and level names (the `DataBase` tracer with the `TIME` and `DIAG` levels). The rest of the configuration database layer is moving to a single database tracer with conventional severity levels. Because of that, exceptions in this area are logged as if they were timing data, and their real severity cannot be told apart. Please bring this code in line so that failures show up as errors, missing elements as warnings, and routine or timing output as debug.

Every method in this GUI-view access code logs through `Logging.Write(KnownTracer.DataBase, ...)`. The level used is `TracingLevel.TIME` or `TracingLevel.DIAG`, whatever the situation. The catch blocks in `SetDefaultGuiView`, `DeleteGuiView`, `GetAllGuiViews`, `InsertGuiViewLinkBend` and the others all log the exception message plus the inner exception at `TIME`. The stopwatch messages ("DB: DeleteGuiView: time in method: {0} ms" and similar) use `DIAG`. The "Requested Element not found" paths in `GetGuiViewById` and `GetGuiViewByName` also use `TIME`. So the level carries no severity at all. A filter on errors would miss every exception here, and a filter on timing would pick them all up.

The surrounding files are being moved to `KnownTracer.Database` and a PascalCase level set: `Error`, `Warning`, `Information`, `Debug`. They are also leaving older spellings behind, such as `ConfigurationDatabaseAccess`, `DATABASECONFIGURATIONACCESS`, `MEASURE`, `VERBOSE`, `ERROR` and `DEBUG`. This file should follow suit. I'm not sure the old members stay defined once the migration is done, so I'll check that nothing in this file still refers to them. The simplest sound approach is to keep each call site as it is and only pick the right tracer and level. I won't route everything through a helper, because the other migrated files keep direct `Logging.Write` calls and I want this file to read the same way.

I'll map the levels by what each call means, not by copying the old level:
- Every catch block becomes `Error`.
- The two not-found branches in `GetGuiViewById` and `GetGuiViewByName` become `Warning`. They add `ELEMENT_NOT_FOUND` and `REQUESTED_ELEMENT_NOT_FOUND` to `result` and return null, which a caller can reasonably expect to happen.
- The stopwatch lines become `Debug`. One neighbouring file logs its timing at `Information`, but here timing is diagnostic noise and was previously `DIAG`, so `Debug` fits better.
- In `UpdateGuiViewBackGroundSettings`, the two non-exception branches record `SP_EXEC_RESULT_ERROR` in `result` and log only the method name. I'll log those at `Debug`. Whether they deserve `Warning` still needs a look, because they do represent a failed update.

Everything apart from the tracer and level should stay as it is:
- The format strings stay the same.
- The argument arrays stay the same, including the concatenation of the message with the inner exception.
- The `result.AddErrorCode` calls and their `DBErrorCode` values stay the same.
- The return values (null or -1) stay the same.
- The stopwatch handling stays the same.

I won't fix oddities such as the literal "GetDefaultGuiView: {0}" placed inside the error-code arguments, or the extra array passed with no placeholder in the not-found messages. Both are outside the scope of a logging-level change.

This file isn't the only place affected. Other database access files still need the same treatment so the layer ends up consistent, and any log configuration that filters on the old tracer name or on `TIME`/`DIAG` probably needs updating too. Otherwise output from this area could disappear or land in the wrong sink.

For tests, the most useful check is a capturing logger or sink that records the tracer and level of each entry. It should confirm four things:
- A forced exception in a method such as `GetGuiViewById` produces an entry on `Database` at `Error`.
- A lookup for a nonexistent id or name produces `Warning`.
- A successful delete or rename produces a `Debug` timing entry.
- The `MethodResult` error codes and return values stay the same in each of those cases.

A build check that no reference to `KnownTracer.DataBase`, `TracingLevel.TIME` or `TracingLevel.DIAG` remains in this file would catch any call sites I miss.